Resolving tutorial targets for the warp button, the inventory button or the currency bar throws when the star map or room panel window is not loaded. The resolver should instead return no buttons for these targets, so a tutorial step can be evaluated before its window exists without crashing. A test should confirm these targets come back empty.

The target-resolution switch in CTutorialUtilities dereferences windows it assumes are open. For kInventoryButton it calls GetWindow("RoomPanel") and walks comp.transform straight away, so a missing window is a null reference. For kWarpButton it calls starMap.GetComponent<CStarMap>() before the existing null check on starMapWindow, which means that guard never helps when GetWindow returns null. For kCurrencyBar it reaches into roomPanelBase.m_currencyBar without checking roomPanelBase at all.

I'll guard each one so a missing window yields no added button. For the warp case, casting starMap with as CStarMap is simpler than adding a second check: as on a null reference gives null, so the existing starMapWindow check covers both "no window" and "window of another type". That probably relies on CStarMap deriving from CWindow, which I should confirm. The inventory and currency-bar cases get plain null checks around the Add. Deeper links such as the child lookups under "Right" and m_currencyBar are left as they are. The test should reset the "RoomPanel" window with no star map loaded and assert that kWarpButton, kInventoryButton and kCurrencyBar each resolve to an empty set.